The BloodFX code still carries small helper types that nothing appears to need any more, including the struct describing a single wall-detector ray. Dead declarations like these mislead readers about how the scan works and add clutter. They should go, with no change in behaviour.

Ahead of the wall detector's scan-pattern class, the file declares BloodFXGibWallRay. It is a readonly struct holding an origin, a direction, a height in metres, an azimuth and a pitch, filled in by a plain constructor. The scan pattern itself (two heights, eight azimuths, sixteen rays, seeded so every side gets the same scan) stays as it is. The ray struct looks like leftover scaffolding. Before deleting it I need a project-wide search to confirm nothing constructs it, stores it or returns it. A compile error is the signal if something does.

This is part of a wider sweep. Other unused declarations are being dropped elsewhere, including a step-result enum, the wire-direction flags and the head-item access and foley types. One remaining enum also gains a Stamped alias equal to Printed for E_Footprints. The struct has no behaviour, so nothing needs a new test. The existing scan-pattern tests should still pass unchanged, showing the azimuths and heights are identical for a given seed.